GetHashCode on this entity throws a NullReferenceException when IdArticulo is null. An entity with a missing key part cannot be hashed, so it cannot go into a dictionary or hash set. A null IdArticulo should hash like an empty string, not throw.

Right now GetHashCode returns IdArticulo.GetHashCode() ^ IdEPI.GetHashCode(). It calls the method directly on the string, so a null IdArticulo throws. That can happen with a new or partly filled entity. Other entities in the model already map null strings to string.Empty before hashing, and I am doing the same in several sibling GetHashCode methods. So the natural fix here is to hash (IdArticulo ?? empty string) and leave the IdEPI term as it is. I prefer this to returning a fixed constant for null, or skipping the term. It stays consistent with the sibling entities, and it gives the same result for non-null values, so existing hashes do not move.

One edge case: null and "" now produce the same hash. That is only a collision, which hashing allows. I still want to check that Equals treats null and "" in a way that agrees with the hash. The comment above the method also has to change from "throws" to the new behaviour. The hash is still built from the mutable key, and that is left alone. A test should pin down three things. A null IdArticulo does not throw. Its hash equals the hash for "" with the same IdEPI. And "A" with IdEPI 3 still gives "A".GetHashCode() ^ 3.